The status control wrapper exposes TnLCaption and TnLTag only through get_/set_ methods that take the tooth index by ref. Visual Basic callers write Status1.TnLTag(i) = "Prim", and that does not compile. Make both usable as indexed properties, readable and writable per tooth.

Today the wrapper exposes get_TnLCaption, set_TnLCaption, get_TnLTag and set_TnLTag. Each takes a short index by ref and forwards to the ocx, like set_TnLWidth. C# cannot declare named indexed properties, so VB code that assigns to TnLTag(i) has nothing to bind to. My plan is to add read-only properties TnLCaption and TnLTag. Each returns a small IndexedProperty<string> whose default short indexer calls the existing get_/set_ methods, passing the lambda parameter by ref. That keeps one path to the ocx, and the existing methods still throw InvalidActiveXStateException when the control is not created.

I mark the properties hidden from the designer and not browsable. Otherwise the designer would try to serialize an object that wraps live ocx calls. A test should check that writing through the indexer then reading the same index returns the value for both properties. It should also check that an uncreated control throws on access.